The carrier's closing class is hard to follow. Its base class and overridden members have opaque names such as `DS.Eh`, `cP` and `En`, and the subset-rejection error is built through an equally opaque helper. Maintainers want the closing contract to read in descriptive terms, with unchanged behaviour.

Today `UpgClosing` derives from `DS.Eh` and overrides two members. `cP(int subsetId, Account account)` always throws the ClosingSubsetNotSupported message through `at.eW.gi`. `En(account, closeNumber, closeDateTime)` calls the base close first and then `OnSiteClosed(account.SiteName)`, so the site is notified only when the base close does not throw. These names say nothing about their roles. Related classes elsewhere are being moved to descriptive bases and helpers, such as `at.ShippingBindingInformation` and `App.Shipping.Support.ShipmentHelpers.CreateException`, so this class should follow the same pattern.

I'll point the class at `WeltaZo.CarrierCoreServices.ShipmentClose`. The overrides become `CloseAccountBatch` and `Close`, the base call becomes `base.Close`, and the throw uses `ShipmentHelpers.CreateException` with the same message key. The base class probably declares these names already; that still needs a check, because a mismatch would break the build rather than misbehave. Ordering matters, so the base call stays ahead of `OnSiteClosed`. A test should pin that a subset close throws the ClosingSubsetNotSupported message. It should also check that a normal close notifies the site once after a successful base close, and not at all when the base close throws.